The file-cleanup procedure (prc_seg_borrar_file) decides which archived files to keep by comparing only the day of the month. A record dated the same day number in an earlier month or year survives, along with its file on disk. The intent is to keep only files recorded for today and to delete everything else, from any other date, so that old files stop piling up in the directory and in acmarc10.

Right now the loop over acmarc10 rows checks DateTimeUtil.Day(A195ArcFch) != AV10Dia, so a row is purged only when its day-of-month differs from AV10Dia. AV10Dia is probably today's day number. This means a file stamped on the same day number a month or a year ago is treated as current and kept. The existing test even expects that, since its surviving row B is dated a month back at 15:00. The fix is to compare whole dates. ResetTime(A195ArcFch) != Gx_date strips the time of day, so an entry from this morning or this afternoon still counts as today. I don't want to compare the raw timestamp to the current time, because that would delete today's files. AV10Dia then probably has no use, and I still need to check whether its assignment or declaration should go. The deletion branch, with its AV8FILE existence check, stays as it is.

The test should now be named FilesOfAnotherDayAreDeleted. Row B becomes today at 15:00 and must survive, which checks that the time is ignored. I'm adding a row D dated in January 2000 on today's day number at 10:00. That is exactly the case the old logic missed, and both the row and its file must be gone. Rows two days back and tomorrow must still be deleted.